The home view model has pages for account, support, pay, report, check and update, but none of them is wired up. Opening the account, support or check page shows no fresh data from the service. At launch the app neither loads the account's state nor looks for a newer release. Each page should load its own data when it opens, and startup should do both of those.

Today the constructor calls only InitSignIn, InitServers and InitConnection. The page-open method raises property-changed for each page flag and then just awaits Task.CompletedTask, so opening a page never fetches anything. The sibling partial files for account, support, pay, report, check and update each need their commands built by their own Init methods before the view binds to them. Those commands start out null!, so I call every Init in the constructor.

After the flags are raised, I switch on the page name. "account" calls RefreshAccountAsync, "support" calls OpenSupportAsync and "check" calls RunCheckAsync. Pay and report open through their own commands, so they stay out of the switch. Startup runs as a fire-and-forget StartAsync that refreshes the account and then checks for an update. The constructor can't await it, and I put the account first so the update check follows it. Because nothing awaits StartAsync, an exception in it goes unobserved. The refresh and update methods probably report their own failures, which I still need to confirm. Tests should check that opening the check page fills CheckRows, and that other pages trigger no fetch.